The direct and nearest-key matching in LoveShow compares key codes only after forcing each one through an int conversion. That conversion can blur distinct codes or lose information. Lookups in the position table and the set of already-mapped keys should use the code exactly as stored.

Right now, in the direct-hit loop, each Code[i] is converted to int before it is looked up in pos. In the nearest-centre pass, Code[k] gets the same conversion before Direct.ContainsKey checks whether the key is already claimed. That only makes sense if Code's element type differs from the dictionary key type. If Code holds something wider or richer than int, two different codes could map to the same int and a key could be wrongly treated as a hit or as taken. I want the lookups to use Code's own element type directly, with no conversion.

To do that, pos and Direct have to be keyed by the same type as Code's elements. That work sits in the declarations and in whatever builds the table, probably in other files, and needs a look. Once the types agree, both casts become redundant and I drop them. The row check against R0 and the 0.6 distance threshold stay as they are. A test should use two codes that the int conversion would have merged, and check that only the true match is mapped directly and the other is not skipped as already claimed.